Filling the tenant, environment and company into Business Central URL templates is written out by hand in several places: page reads, timer-line posting and actions, and the company list. The copies already differ; the company list fills only two of the three values. I want every caller to fill a template the same way, so a future placeholder or fix lands everywhere at once. The BC key lookup URL should also sit alongside the other URL builders.

Today the page-read method builds its URL from either the countries/regions URL or the page URL plus the API name, then runs three Replace calls for {TenantID}, {BCEnvironment} and {CompanyID} before appending the filter. The timer-line code has its own private FilledPageUrl that does the same three replacements on page URL plus API name. GetListOfCompanies in the user setup code replaces only {TenantID} and {BCEnvironment}. I am making one internal static helper that takes any template and fills all three from a fresh UserSetupHandler. It is static so the user setup code can call it on NAVService directly, and it takes the whole template rather than an API name, which FilledPageUrl did. That lets the countries/regions URL, action URLs and the company URL all go through it. Once the timer-line calls use it, FilledPageUrl is dropped. GetBCKeyUrl moves here unchanged. It still needs no token and still escapes a null key as empty.

There are edge cases to check. The company list now also replaces {CompanyID}, and the company URL template probably has no such placeholder, but that needs a look. The helper reads values from a new UserSetupHandler rather than the instance in GetListOfCompanies. I should confirm they read the same stored settings. I should also check whether the page-read method still uses its local userSetup for anything else. A test should pin down that each placeholder is replaced, that a nextLink is still used verbatim, and that the filter is appended after filling.